Nothing checks what happens when a player reaches the end of a level, quits to the main menu through the pause menu and then starts a new game. The new run should be running with the character on the track and not falling off, and this needs a guarantee.

The run tests already have the pieces I need. `Playing()` gives a host mid-game, `RunUntil` advances until a condition holds, and `host.Type` drives button clicks and waits. Checking `Runner.current_piece.name` against "L0_End" lets me stop exactly at the end of the first level. That is the risky moment, probably because the next stretch of track or a level change is pending there, so leftover runner or piece state could carry into a fresh run started from the menu. I still need to look at how quitting to the menu resets the runner.

The test follows the real path a player takes: click Button_Pause, then Button_MenuPause, confirm with Button_YesMenu, then Button_PlayGameFromMenu, and wait 5 so the new run has time to settle. Checking that `Runner.state` is "Running" on its own is too weak, because a character that has dropped through missing track may still count as running for a while. So I also assert `Runner.character_controller.isGrounded`. Only the test file changes.